The settings dialog accepts whatever is typed into its numeric interval boxes. A value like "ten" should not get through. Pressing OK with a non-numeric interval should show a message, keep the dialog open and leave it not confirmed. Once the value is corrected, OK should work and save everything, including that interval. The phone-prefix filter also needs to accept several prefixes separated by a dash, such as "812-813". Its info label should then describe each prefix, so users can see which numbers will be kept. Today only a single prefix is echoed back.

The settings dialog test fills in the fields, presses btnOK and then checks that session.Cfg holds the new username, intervals, the phone-only flag and FilterUrls. No invalid input is ever tried, so the test cannot show whether a bad interval is rejected or silently saved. Part of this work is making OK validate the numeric boxes: show a message and stay open with IsOK false. The test has to pin down exactly that. Put "ten" in IntervalListMax, click OK and expect a message box and IsOK false. Then set "10", click again and expect IsOK true and Cfg.IntervalListMax equal to 10 once the form is gone.

The awkward part in a test is the message box. It is modal, so PerformClick does not return until it closes. A plain assertion after the click would just hang. I add a small helper that starts a WinForms Timer before the click. On each tick it closes every open form other than the dialog under test and records that it saw one. It returns a function that disposes the timer and reports whether a box appeared. The timer ticks on the UI thread while the modal loop pumps messages, so it can close the box. Polling Application.OpenForms is simpler than hooking window messages. It does assume the validation message shows up there as a form; that is worth checking for the message box the dialog actually uses.

I also change FilterUrls to "*/page/10". A value that contains digits makes it more likely that the URL filter is stored verbatim even while numeric validation is running. The earlier values set in the test, such as IntervalListMin "0" becoming 5 and IntervalDetailMax "7", keep their existing assertions, so whatever clamping already happens must still hold.

For the phone prefix, the reset test currently types "812" and expects the label to start with "812". I switch it to "812-813" and expect the label to start with "812■ & 813■". Each prefix is marked with the placeholder glyph and the prefixes are joined with " & ". The code that builds FilterPhoneInitialInfo, and probably the code that matches phone numbers against the prefix, has to split on the dash accordingly. Those places still need a look.